The wrapping-indicator values (wrapped/unwrapped) are named as A71CH-specific, but the A70 command layer uses them too. They should be named device-neutrally, so the shared A70/A71CH code and the key-writing loop in this file stop referring to a chip-specific type.

Right now this file resets `wrapping` with `Convert.ToByte(A71chWrappingIndicatorP2.UNWRAPPED)` in two places. One is at setup, where the comment says every key is written unwrapped. The other is at the reset inside the loop, just before the skipped-slot handling. The companion command classes are moving the indicator type to `A70WrappingIndicatorP2`. That covers `SetConfigKeyCommand` and the length checks in `SetPublicKeyCommand`, while the symmetric secret index enum moves separately to `A70SymmetricSecretIndexP2`. Once that happens, the old name will probably stop resolving, so this file has to follow. It is a pure rename. Behaviour stays the same as long as the UNWRAPPED member keeps its numeric value, and that still needs a check against the enum definition.

I am not adding a local alias or keeping the old enum alongside the new one. Two names for the same wire value would just drift apart. Other callers, such as the config-key injection sequence, need the same rename. A test should confirm that `wrapping` still carries the unwrapped byte. It should also confirm that public keys of 65 bytes pass the length check in `SetPublicKeyCommand`.